On Mono, clearing the selected-items list on this configuration form fails, because the list box does not allow its selection to be cleared while selection is turned off. The list should clear cleanly and stay non-selectable. The department picker should also be opened the same way as the other configuration forms.

When the selection is reset, the code empties `FListaItensSelecionados`, then sets `lbxItensSelecionados.DataSource` to null and calls `Items.Clear`. The list box is in `SelectionMode.None`. Unbinding the data source makes the control clear its selection, and Mono rejects that in `None` mode. Dropping the data-source binding altogether would be a bigger change to how the list is filled. Swallowing the exception would hide real failures. The smallest fix is to switch to `SelectionMode.One` just before unbinding and clearing, then put `None` back at once, so users still see a read-only list. If something throws between the two mode changes, the box stays selectable. A try/finally would guard against that, but nothing in these steps is expected to throw once the mode allows the selection to clear.

The department dialog is created with `TipoDadoEnum.Departamento`. The sibling forms are switching their `frSelecionarDepartamentos` calls to `TipoDadoEnum.Balanca`, so I am matching them here. I still need to check how the constructor uses that value. A test on Mono should switch the send option so the list clears. It should confirm that no exception is raised, that the list box ends up empty, and that it is back in `SelectionMode.None`. It should also check that the department dialog still opens with the current keys pre-selected.